The radar replay battle stage no longer builds against the current game code. Its air-fight and sea-fire direction sequences hide and show the game camera, load ship models by kind, and keep a battle result field, but these calls and type references no longer match the camera controller, the battle-result type or the ship-model helper. Radar replays must compile again and behave as before. The camera should be hidden while the air and sea direction plays and shown again afterwards, so the cut-in renders cleanly and the radar view returns.

In this stage, AirFightDirect and SeaFireFightDirect each start by calling GameCameraController.Instance.HideCamera() with no arguments, then hide the turn gauge and wait 0.4 seconds. The cleanup path that releases the plates calls ShowCamera() with no arguments before it plays the "amb_F_sea" ambience. The camera controller now works per layer, and the other replay camera components already pass GameCameraController.CameraLayerType.C0 to SetCameraState, so the bare calls probably no longer resolve. The replay cameras sit on C0, so I will pass CameraLayerType.C0 to both HideCamera and ShowCamera. That way the layer that gets hidden is the same one that gets restored. I would rather not choose a different layer or add a hide-all variant, because that would also touch cameras this stage does not own.

The BattleResult field is declared as a bare BATTLE_RESULT. That type probably lives inside ReplayBattle, so I will qualify the field's type and its default value as ReplayBattle.BATTLE_RESULT. The code that reads and writes this field probably still needs a check, to be sure it works with the same nested type.

In the sea-fire setup, the attacker and defender loops call kind.GetShipModelPath() as an extension method on the int kind. That call probably no longer binds as an extension method, so I will call ShipInfoDataExtensions.GetShipModelPath(kind) directly. This keeps the same helper and the same path lookup and avoids adding a new overload. The same pattern should be checked anywhere else in the partial class. The other half of ReplayBattleStage_Radar now passes an extra true to SetCombatUnitInit, SetCombatShipInit and SetAircraftAttackPosInit, and CamComponent_Replay and CamComponent_ReplayRadar pass true to SetCameraState. Those calls have to agree with the same updated signatures.

There are edge cases to keep in mind. If the plate-release branch that calls ShowCamera is skipped, the camera could stay hidden after a direction sequence, so I want to confirm that every path which hides C0 also shows it again. A test should run a radar replay through both the air and sea-fire directions. It should check that the C0 camera is hidden during each cut-in and visible afterwards, that attacker and defender ship models load for every kind, and that the battle result is still read correctly.